The kennel tutorial's enter and leave handlers, OnKennel and OffKennel in IngameTutorial, are near-identical copies. Each hides one arrow, shows the other, resets its animator and records the new tutorial state. Because the logic is duplicated, a fix to one can easily miss the other. I'd like the shared switching behaviour kept in one place, with each handler reduced to its guard condition. Gameplay should not change.

Today OnKennel returns early unless there is a current tutorial, it is a kennel tutorial, and its key is STARTED. It then hides `arrow`, shows `secondArrow`, calls `Update(0)` on the Animator of `secondArrow`'s first child, and sets the key to SECOND_STAGE. OffKennel mirrors this from SECOND_STAGE back to STARTED with the arrows swapped. The only differences are which arrow is hidden, which is shown and which state is written. I'll move that sequence into a private helper that takes the outgoing arrow, the incoming arrow and the target stage. Each handler then becomes a single positive guard that calls the helper.

I'll flip the early-return form into an `if` with the conditions inverted by De Morgan. The checks are null, isKennelTutorial, then equality with the expected state, in the same order, so short-circuiting still guards the null case. The helper reads `currentTutorial.type` for SetKey. It runs only after the guard, so it can't see null. The order of calls stays the same: hide, show, animator update, set key. That matters, because the animator is refreshed only after its object is activated. Nothing outside this class should need to change. A test should check that entering the kennel in STARTED shows the second arrow and stores SECOND_STAGE. It should check that leaving in SECOND_STAGE restores the first arrow and STARTED. It should also check that either call with the wrong state, or with a non-kennel tutorial, does nothing.